The game tests each carry their own copies of the same plumbing. Several classes reach straight into Rewired for player input, read private fields through their own reflection helpers, and hand-write the boss damage call. On top of that, the boss room intro and the boss's death are tested twice, in the floor tests and in the boss tests, with different timing expectations. I want one shared set of test helpers, one home for boss room behaviour, and no lost coverage. The boss fight test should also check the arrow pointing to the opened exit.

Today the boss tests open their own Rewired input for player 1, both in the `Shoot` helper and in the cake's last-words loop, which calls `ReInput.players.GetPlayer(0).Press("UISubmit")`. They read private fields through `TestBosses.Get` and define a private `Hit` that calls `ReceiveDirectDamage` with no knockback, as a shot of player 1. The floor, player and enemy tests each have their own versions of this: `GetPlayer(0)` and `GetPlayer(1)` calls, a `Field<T>` reflection helper, and a handwritten damage call in `FillBar`. The floor tests also have a whole test of the boss intro and the boss's death that overlaps with the boss tests.

I want these helpers to live in the shared `GameTest` base that every class derives from. That gives the base a player 1 and a player 2 input, a `Get<T>` for private fields, and a `Hit` that takes the damage and, where it matters, a player id. In the boss tests, the local `Hit` and the `using Rewired` line then go. `Shoot` uses `P1` directly, and every `TestBosses.Get` becomes a bare `Get`. I prefer moving the helpers into the base to keeping the existing `TestBosses.Get`, because bosses have nothing to do with reading a field off `CinematicBars` or `GUIContainer`. I still need to check that the base `Hit`, called without a player id, makes the same call as the boss helper did: player 0, no knockback, the same direct-damage flag. Otherwise the boss phase tests would quietly change meaning.

Next comes the duplicate intro test. The floor version walks into the boss room, checks the bars and the walk-up, then kills the boss and checks that leftovers die, the exit opens, the top wall drops and the arrow points to (0, 9). The boss tests already cover the bars, the controls, the leftover kill and the exit with the real fights. So I'll drop the floor copy and move the one thing only it checked, the arrow, into the Peach fight's ending. The floor tests still use the arrow for ordinary rooms, so the arrow lookup should move to `TestFloor` rather than stay private to the floor class. The floor test that loads the next floor waits only 1.2 s for the exit, and probably needs a longer wait once it relies on the real boss timing.

The intro test's timing needs a closer look. The bars arrive 0.5 s in and take 0.5 s, so checking their 40 px height at exactly 1 s sits right on the edge of the animation. I'll wait 1.1 s for the first check, then 4 s, so the controls check stays at 5.1 s in total, as it was. The last 0.6 s step reaches 5.7 s, and the bars are gone at 5.5 s, because their time is the intro less their delay. I'll note both of these in comments so the numbers aren't magic.

The enemy and player tests change in the same way: `P1` and `P2` in place of the Rewired lookups, the shared `Hit` in `FillBar`, and `Get` in place of `Field`. The boss file also drops its `using Rewired`, since nothing in it touches Rewired any more.

As for what the tests should pin down: the intro test must still show that controls are off with the bars fully in at 1.1 s, back on with both players at y = -5 at 5.1 s, and the bars gone by 5.7 s. The Peach ending must show the exit active, the exit wall disabled, and the shown arrow at (0, 9). Every other boss assertion should pass unchanged, which confirms that the shared helpers behave like the local ones they replace.